Loading client records fails when the database returns the ID as a uniqueidentifier (Guid) rather than text. Both client loaders in the data-access layer assign the raw ID to a string property, and that conversion throws. Client records with a Guid key should load, with the ID exposed as its standard text form and a NULL ID still coming through as Nothing.

Both loaders in dalRegisto_Clientes build a clsRegisto_Clientes by passing dr("ID"), or Nothing for DBNull, through IIf and then CType(..., String). When the column holds a boxed Guid, CType from Object to String has no conversion to apply and throws InvalidCastException, so the whole read fails. Other columns such as Nome and Morada are real strings and convert without trouble. The smallest fix is to call dr("ID").ToString() inside the IIf, so the cast only ever sees a string or Nothing. I could change the property type to Guid instead, but callers and the waybill code treat ID as a string, so I keep it a string. The same pattern in dalCartas_Porte gets the same treatment.

IIf evaluates both branches, so ToString() also runs when the value is DBNull. DBNull.ToString() returns an empty string and does not throw, and the condition still picks Nothing in that case. The Guid's ToString() gives the lowercase hyphenated form. A test should feed a row with a Guid ID and expect exactly G.ToString(), and should feed a NULL ID and expect Nothing, for both loaders.